Pressing the device back key on the home screen does nothing, and the quit dialog can only appear if something activates it directly. Its Quit button also has no action. The back key should open the quit dialog, Resume should close it, and Quit should actually exit the app.

Today GameManager.Update is empty, so nothing listens for Escape, the key Unity reports for Android's back button. The test fakes the back key by calling quit.SetActive(true) on the dialog itself, which proves nothing about real input. QuitDlg only sets its texts and has no handler for quitting. The fix is to give GameManager a reference to the dialog, set through a quitDlg field, and activate it on Input.GetKeyDown(KeyCode.Escape). Keeping it in the existing manager's Update avoids adding a separate input component. QuitDlg gets a QuitClick method that calls Application.Quit.

The scene setup has to assign gm.quitDlg and wire a QuitClick button to the dialog. The test should press Escape through the host instead of toggling the object. It should then check the texts and that Resume hides the dialog. After a second Escape, clicking QuitClick should leave Application.HasQuit true. The demo program probably deserves the same walkthrough.